The Po settings class holds schema URLs for query, refund, settle and the other operations, but not for querying transactions by date or for token-based authorization. Those requests therefore have nowhere to read the schemas for validating their outgoing f_message and the reply. I want these schema locations to be available the same way as the existing ones: settable from code, and for query-by-date also overridable from the application's configuration section. That way, the new request types can validate their XML consistently with the rest of the library.

Po today keeps one private static string per schema, each with a public static property, for auth, query, refund, settle and so on. A startup routine copies any non-empty value from PoSectionGroup.INSTANCE.Schemas into the matching property. Request classes read these properties in their constructors. Query, for example, assigns Po.schemas_query_f_message and Po.schemas_query_response to ValidationF_MessageSchemaUrl and ValidationResponseSchemaUrl. A query-by-date request or a token authorization request has no equivalent to draw from. The gap is in Po itself: it is missing those settings.

I'll follow the existing pattern exactly rather than inventing something like a dictionary keyed by operation. I'm adding four fields with matching properties: query-by-date f_message and response, and token authorization f_message and response. That keeps call sites like Query's constructor uniform. Unlike the other schemas, these default to an empty string, because I have no fixed URL to bake in. The value has to come from configuration or be set in code. For query-by-date, I'm adding two checks in the config-loading block right after the QuerySchema ones. They read QueryByDateSchema.f_message and .response and only override when the value is not "". This relies on PoSectionGroup's Schemas exposing a QueryByDateSchema element with those attributes. I need to make sure that element exists and yields "" rather than null when it is absent, otherwise the "" comparison lets null through. The token authorization pair is not wired to configuration here. For now it can only be set in code, and whether it should get a config element too needs a look.

A test should confirm three things. The new properties start as empty strings. Setting a QueryByDateSchema in configuration populates both query-by-date properties after loading, while an empty attribute leaves the default untouched. A request type built after that picks up the configured URLs.